The core library renamed the states used for queue items, update-feed results and the order-receipt mode. The main window still refers to the old names, so the app no longer builds against it. The window needs to follow the new vocabulary without changing behaviour. Removing items that are still in flight must keep marking them so late results are ignored. "Check for updates" must keep distinguishing up to date, unreachable, unreadable file and new version available. The settings confirmation must still say whether the order sheet prints per file or per order.

The main window touches these enums in four places. When items are removed, it marks any item still in progress with a zero in _fora before invalidating its preview and dropping it from _items. Today "in progress" means ItemStatus.Waiting or Sent. The core item lifecycle now describes the stages before a verdict as Pending and Analyzing, alongside outcomes such as Ready, MissingPrinter, Warning and Error. So I'll test for Pending or Analyzing. I'm inferring that these are the states whose background work can still come back. I'll check that no other in-flight state exists that should also be marked.

The update check wraps UpdateChecker.ConsultarAsync. It turns any exception into a FeedResult with the "couldn't reach it" status and the exception message as the detail. It only goes ahead when the status is "new version" and Info is not null. AvisarDesfecho switches on the status to choose text and icon. The core FeedStatus now uses TemNova, Atualizado, NaoConsegui and ArquivoInvalido, plus SemEndereco. The new core tests pin these names down. A missing local file reports NaoConsegui. A bad version string, a feed with no installer, or HTML reports ArquivoInvalido. A version equal to or below the installed one reports Atualizado. The mapping is one to one: SemInternet becomes NaoConsegui, Ilegivel becomes ArquivoInvalido, EstaAtualizado becomes Atualizado, TemAtualizacao becomes TemNova. The messages stay word for word. The exception fallback also moves to NaoConsegui, matching how a missing file is reported. SemEndereco isn't handled here and probably falls to whatever default case the switch already has; I'll check that rather than add a branch.

The settings dialog compares OrderReceiptMode against PerFile to pick between the per-file and per-order sentences. That member is now PorArquivo, so only the comparison changes.

I'm renaming the references rather than adding aliases on the enums. Two names for one state would let the window and the new VersionWindow drift apart. No message text or control flow changes. The real check is that the window builds and that the core tests cover each feed outcome. I'll still look at any other project files that switch on these enums, since they will break the same way.